The key-processing path of the Apex Telugu typing engine is harder to read than it needs to be. `ProcessKey` copies its `shift` parameter into a second local and uses that copy throughout. The consonant check compares characters against bare decimal numbers, which nobody can match to the Telugu block without converting them by hand. I want this code tidied so the shift state has one name and the consonant range can be checked against the Unicode charts at a glance. Typing behaviour must stay exactly the same.

`ProcessKey` takes `bool shift` and immediately assigns it to `isShiftDown`, which is never reassigned. Every later use reads the copy: the link-key test, the Shift+H virama branch, and the lookups `GetSign`, `GetConsonant`, `GetDependentVowelSign` and `GetIndependentVowel`. The alias adds nothing, so I'll pass `shift` directly everywhere. The helpers keep their own `isShiftDown` parameter names. That is fine, since they are separate signatures and renaming them would only spread the edit.

`IsConsonant` tests the first char of the string against 3093..3129 inclusive, or equal to 3121. Those are U+0C15, U+0C39 and U+0C31 (TELUGU LETTER KA, HA and RRA). I'll write them as `'\u0C15'`, `'\u0C39'` and `'\u0C31'` char literals. Then the bounds read straight off the chart and line up with the comment about KA..HA and RRA. I'm keeping the exact comparison operators, so the inclusive bounds stay identical. RRA already falls inside the range, so the extra equality is redundant. I'm leaving it because it documents intent and costs nothing, and dropping it isn't needed for this cleanup. Since only the first char is examined, a conjunct string such as క్ష is still classed by its leading KA, as before.

Nothing else should need to change. The surrounding checks, such as `_hasActiveCluster`, `_pendingLink` and `_cluster.BaseConsonant`, are untouched. Existing tests over `ProcessKey` should pass unchanged. If coverage is thin, I'd add a test pinning `IsConsonant` at its edges through the public path. A consonant key mapped to KA and one mapped to HA should start a cluster that then accepts a matra. A character just outside the range, such as U+0C14 or U+0C3A, should not be treated as a consonant. A shifted versus unshifted key should still pick the same glyph as before.